In the website button script of the Debrief screen, the locals named `cm` and `check` say nothing about what they hold. They should be renamed to say what they are, so the tap-handling and dialogue-check logic reads clearly to the next maintainer. Behaviour must stay exactly the same.

WebsiteButtonWasPressed finds the object tagged "CanvasManager" and stores its CanvasManager component in a local called `cm`. It plays the "button" sound on LandscapeCanvas only when GetActiveFullScreenDialogueObject returns null. OnMouseUp stores the result of looking up a "Tutorial"-tagged object in a local called `check`, and it calls WebsiteButtonWasPressed only when that result is null. Because of the name `check`, the null test reads like a generic guard. The nearby comment has to explain that taps are ignored while a tutorial object exists. I'll rename the locals to `canvasManager` and `tutorialObject` so the code itself says this.

This is a pure rename. The tags, the calls and the null conditions stay as they are. Both variables are method-local, so no other code or serialized data can refer to them. I could extract the lookups into helpers, but that would be more than this readability fix calls for. Nothing new needs testing. A check should only confirm that the button still responds, and still ignores taps while a Tutorial-tagged object is present.